The lobby menu's callbacks pass explicit `(Action)null` casts whenever they open the store or show a message box with no completion callback. These casts add noise to otherwise simple calls and make the handlers harder to read. The affected handlers are the store button, the mystical tent, help, the local-mode warning and the collection level check. I would like the lobby handlers to pass a plain `null` for the unused callback instead. Behaviour must stay exactly the same: the same dialogs, text, pivot, layer and absence of a callback.

Today `UIMenuLobby` opens dialogs in several handlers. `OnOpenStore` calls `Singleton<MenuStore>.ins.Show((Action)null)`. `OnMysticalTent`, `OnHelp`, the local-connection guard and the player-level check before collecting each call `Singleton<MenuMessageBox>.ins.Show` with a localized string, `string.Empty`, `UIWidget.Pivot.Center`, `(Action)null`, `0` and `E_ModalLayer.System`. The callback argument is always null, and the cast to `Action` only tells the compiler which delegate type that null has.

A cast on a null literal is only needed when overload resolution is otherwise ambiguous. That happens if `Show` has two overloads that differ only in the delegate or reference type at that position. So before I strip the casts, I have to look at every `Show` overload on `MenuStore` and `MenuMessageBox`. The worry is an overload taking, say, an `Action<bool>` or another callback type in the same slot. If there is one, a bare `null` either fails to compile or, worse, binds to a different overload than before. If each method has only one candidate for that argument list, a plain `null` binds to the same method, and the call is unchanged at runtime.

I am choosing the bare `null` over other ways of cleaning this up, such as adding parameterless convenience overloads or giving the callback a default value. Those would change the `MenuStore` and `MenuMessageBox` APIs, touch other callers and risk creating the very ambiguity I am trying to avoid. This is a local readability fix, so it should stay in this file. The other arguments (empty title, centre pivot, `0`, system modal layer) stay as they are. I leave `using System` alone, since `String.Format` and possibly other code in the file probably still rely on it.

There is no new behaviour to test, so the main check is that the file compiles without ambiguity errors. After that, a quick manual pass in the lobby should confirm the same dialogs still appear. That means the store, the "not open" and "not implemented" messages, the local-mode message when the connection state is `E_ConnectionState.Local`, and the level message when the player's `lv` is below `collectLv`. Each should close without invoking any callback.